When the schema file can't be opened, the error message the user sees is confusing. It is probably prefixed with a second "Couldn't open file" line naming the XML file. The message should name only the schema file, once, so the user knows which file to fix.

Opening the schema stream is wrapped in a handler. That handler rethrows an XmlValidationException unchanged. For anything else it throws a plain Exception whose text begins "Couldn't open file: " followed by m_xsdfile. The same rethrow-or-wrap pattern probably also surrounds the XML file handling further out. If so, the plain Exception from the schema step counts as a foreign failure there. It gets wrapped again, and the message ends up naming the XML file as unopenable as well as the schema.

I'll throw XmlValidationException with the same message instead. The existing rethrow checks then pass it through untouched. Catching more narrowly at the outer level would be harder to reason about. I still need to confirm how the outer handler treats this type. A test should pin down two things for a valid XML file paired with a missing .xsd. The message starts with "Couldn't open file: " plus the schema path and "\r\n". It does not contain "Couldn't open file: " followed by the XML path. The existing missing-XML test must keep passing.